Three bugs in the WebView2 wrapper need fixing. First, when the host supplies a custom response for an intercepted web resource request, the browser should receive that body intact. Today the response body is unreliable. Second, downloads that start at nearly the same moment can get the same download ID. The host then cannot tell their progress and state callbacks apart. Third, tearing the control down should detach the key-up and key-down handlers from the browser control they are attached to. Today those handlers stay attached. Each of these breaks host code that relies on the callbacks.

In the resource-request handler, when the host returns a non-zero statusCode, the code builds a stream from responceBody inside a using block. It passes that stream to CreateWebResourceResponse and assigns the result to e.Response. The using block then disposes the stream as soon as the block ends, before the handler returns. WebView2 reads the response content later, so it finds a closed stream. The fix is to create the stream without disposing it, so the browser can read it after the handler returns. The fallback header "Content-type: text/html" for empty responseHeaders and the assignment to e.Response stay as they are. I'll note in a comment why the stream stays open, so nobody puts the using back.

In the download-starting handler, a fresh Random is created on every call and Next() supplies the downloadID. Instances created in quick succession can share a seed and produce the same value. Since the ID is the only link from the start callback to the later bytes-received and state callbacks, a collision mixes downloads up. I'll use one static readonly Random on the class. A counter would also give unique IDs, but a shared Random keeps the current kind of value. Random is not thread-safe. These callbacks probably arrive on the UI thread, but that needs checking. Even a shared Random can in principle repeat a value. That is far less likely than the seeding collision, but it is not a uniqueness guarantee.

In the teardown method, the code unsubscribes KeyDown and KeyUp on the wrapper itself. The subscriptions are most likely made on webView, so those removals do nothing. I need to confirm where WebViewKeyDown and WebViewKeyUp are attached, then unsubscribe from webView.KeyDown and webView.KeyUp. Related fixes belong elsewhere: InitializeAsync should catch and log initialization failures, and the runtime installer should dispose its Process.

Tests should cover three things. An intercepted request with a custom body and status must deliver the full body to the page, and get text/html when no headers are given. Several downloads started back to back must get distinct IDs that match across all three callbacks. After teardown, key events must no longer reach the handlers.